Several source files in the DictionaryTool GUI carry `using` directives that the file no longer needs. Some of them name namespaces that may no longer exist. This clutters the headers and probably causes warnings or build errors. The files should import only what they actually use, so they stay clean and compile reliably.

Right now this file's header imports namespaces under jalmeDor.Pub.Utility: ServiceInterface, ValueObject, Gui, Control, Gui.ValueObject and Gui.Remoting. It also imports jalmeDor.Base.Gui.Event, jalmeDor.Pub.DictionaryTool.ServiceInterface and jalmeDor.Pub.DictionaryTool.Gui.EndemicManager.ValueObject. The same block appears almost word for word in several sibling domain classes, such as clsIssnessSymParaDomain and clsHjalririaInfectionStandardDomain. That suggests it was copied from file to file rather than written for what each file uses. I want to drop those directives and keep the Base imports, System.Runtime.Serialization.Json and System.IO.

Deleting each directive is better than fully qualifying the types, provided nothing in the body depends on them. I still need to check the body for any type that only resolves through one of these namespaces, including extension methods. The same cleanup goes to the sibling files and a few TempCharTool files with stale short-form imports like Base.Control. The real test is that the whole solution builds with no new unresolved-type errors.